The great-circle distance calculation exists twice. The flight manager has its own private haversine helper, and the flight plan import service has one too. The manager uses its copy to total the distance flown for the PIREP and to work out the remaining distance sent in live updates. Two copies can drift apart, for example in the Earth radius or the formula. The distance flown, the remaining distance and the imported route figures should all come from one shared implementation, so the numbers stay consistent.

Today FlightManager carries a private static HaversineNm. It uses an Earth radius of 3440.065 NM and the standard atan2 form. It is called in two places. One sums the segment distances between consecutive track points when the PirepSubmission is built. The other computes the remaining distance to PlanData's arrival coordinates, rounded to one decimal, for the live update. FlightPlanImportService has its own private HaversineNm that also returns nautical miles using a mean Earth radius. Keeping two helpers in sync by hand is the root of the problem.

I'll keep the import service's version as the one implementation and widen it from private to internal, so FlightManager can call it within the same assembly. Then I'll delete the FlightManager copy. I prefer internal to public because this is a utility inside the app, not API surface. Moving it into a new geo helper class would be tidier, but that means more churn for one function. The import service already owns the geometry-heavy code. Both call sites keep the same arguments, latitude and longitude in degrees.

The main risk is that the two copies were not numerically identical. I still need to check which radius constant the import service uses. If it differs from 3440.065, flown distances and remaining distances will shift slightly. A test should pin the result for known airport pairs to a tolerance. It should also check that zero-length or single-point tracks still give zero flown distance, and that the rounding of the remaining distance is unchanged.